The exposure-setting class in the alignment SDK, like several sibling classes, has marker comments around every property and around the field declarations: ASEF_REDIRECT_TAG lines with long colon-separated descriptors, matching ASEF_END_TAG lines, and an ASEF_DECLARATIONS_BEGIN/END pair. Readers cannot act on them, and they make a simple read-only data class harder to scan and review. Please remove this clutter so the class reads as ordinary hand-maintained C#. Public properties, their values and their attributes must stay exactly the same for SDK consumers.

Today the class takes its values in the constructor, stores them in six private readonly fields, and exposes them through get-only properties: ExposureType, ExposureSettingID, ExposureTime, LightEnable, LightIntensity and CameraID. Each getter is marked MethodImpl(MethodImplOptions.NoInlining) and returns its backing field. LightEnable returns lightMode_ and carries a short explanation of why the names differ. Around each property sits a pair of ASEF marker comments. The opening marker holds a descriptor naming the class, the property, the access kind and the backing field. The field block is bracketed by ASEF_DECLARATIONS_BEGIN and ASEF_DECLARATIONS_END, and there is a stray doubled blank line just before it.

The markers are pure noise to anyone editing this file by hand. Their purpose is unclear, and their descriptors are not even uniform. ExposureTime says wrappedField= where the other properties say fieldName=, and a sibling class uses property-getter instead of property-get. Keeping them invites drift between the comment and the code, because nothing checks them. I am removing every marker line and collapsing the doubled blank line, so the properties and fields are separated by single blank lines. I am not reformatting or reorganising anything else. Moving the fields to the top, turning the getters into expression-bodied members or auto-properties would be tempting. But it would drop the NoInlining attributes or alter the member layout, and that is a behavioural decision outside this cleanup. The explanatory comment on LightEnable stays, because it documents a real naming mismatch rather than serving as a marker.

The same cleanup belongs in the sibling classes, and it is happening there alongside this one. The camera feature class has extra ASEF_NOI_BEGIN/END markers around OnEditRegionCompleted. The network-info result class has ASEF_CONSTRUCTORS_BEGIN/END. The feature result class has the same property and declaration markers as this one. Before finishing I still need to search the whole project for any remaining ASEF_ strings. I also need to confirm that no build step, script or tooling reads these comments, since deleting them would quietly break such a consumer. I believe nothing does, but that needs a check.

Since only comments and whitespace change, there is no new runtime behaviour to test. The useful check is that the project builds unchanged. An existing or simple test should confirm that a constructed setting still returns its constructor arguments through all six properties, including LightEnable reflecting lightMode. A reflection-based assertion that the getters still carry NoInlining would pin down the part of this class most easily lost in a tidy-up.